The subdivision compliance code types its key concepts with enums whose names have nothing to do with what they mean. Housing category is typed as HelpTopic, the lot-count input method as HelpSection, and the First/FirstAlt regulation choice as SetoutKind. Anyone reading the catalog, the compliance result, the dialog view model or the standards record has to trace each enum back to its use to learn what it stands for. Rename these three enums so each name states its meaning. Member names and behaviour must stay exactly as they are. The rename only serves readability and maintenance.

HousingTypeCatalog builds a ComplianceResult from gross area, lot count, dwelling units, a housing type and an input method. When the input method is HelpSection.FirstAlt and the average lot size is positive, it recomputes the lot count using a buffer of 0.30 for HelpTopic.First and 0.25 for the other types. It then maps HelpTopic.First to SetoutKind.First and every other housing type to SetoutKind.FirstAlt. That regulation value controls the parks, community-facilities and open-space calculations. Road area is switched on the housing type. The catalog also classifies, labels and parses housing types. Nothing is wrong with the logic. The problem is naming: HelpTopic and HelpSection sit next to SubdivisionHelp and read like help-screen enums, although they carry domain values. SetoutKind does not say that it picks a regulation regime.

I'm choosing names that describe the role each enum plays. HelpTopic becomes SubdivisionHousingCategory, HelpSection becomes LotCountInputMethod, and SetoutKind becomes SubdivisionRegulationType. The last name matches the existing RegulationType property on ComplianceResult. I considered also renaming the members First, FirstAlt and Second to descriptive labels. I'm leaving them alone. The values are compared throughout the calculations, the dialog view model, and probably elsewhere, and I can't confirm the exact meaning of each from the code alone. A type-only rename keeps the change mechanical and easy to review. A more general name such as HousingType was another option, but it would collide with the HousingType property names, so I'm keeping the Subdivision prefix.

The rename has to reach every place that uses these types. In the catalog that means the parameter and return types of the result builder, CalculateParksPlaygroundSqm, CalculateCommunityFacilitiesSqm, CalculateOpenSpaceSqm, CalculateRoadAreaSqm, ClassifyHousingType, GetHousingTypeLabel and ParseHousingType, plus every enum literal in their bodies. ComplianceResult needs the property types for InputMethod, HousingType and RegulationType changed, along with the First checks in its non-saleable and saleable area getters. SubdivisionComplianceDialogViewModel picks the input method from IsByAverageLotSize, and HousingTypeStandards.CreateDefault takes a housing type parameter. Both need updating. The enum declarations themselves live beside SubdivisionHelp in App.LotAdjustment. After the rename I'll search the project for any remaining references, including serialization or string-based lookups. If anything persists these enums by type name, the rename could break it, so that still needs a look.

Since member names and ordinal order stay the same, integer values and ToString output do not change. Any stored numbers or names should still round-trip. Some edge behaviours have to survive untouched. The road-area switch falls back to 15% for unlisted values. GetHousingTypeLabel returns an empty string for unknown values. ParseHousingType treats null or unmatched input as First and tests its prefixes in order. ClassifyHousingType uses inclusive cutoffs at 20 and 65. The FirstAlt parks minimum of 100 sqm and the First open space of 30% must stay as they are.

Because this is a rename, the compiler does most of the checking. A missed reference simply fails to build. I'll still keep the rename free of any logic edits so behaviour can't drift.

Tests should pin down the behaviour the rename must keep. One should confirm that 2 ha at 200 sqm with a 0.25 buffer gives 75 lots under the average-lot-size method. Another should confirm that a First housing type yields a First regulation type and that the other two yield FirstAlt. A third should confirm the ClassifyHousingType boundaries at exactly 20 and 65. A fourth should confirm that ParseHousingType returns First for null input.